On the supplier page, the saved query and the print data are shared by all users of the site, so one person's search or print can leak into or overwrite another's. Each user should keep their own query and print data. Export should also stop failing when a formatted grid column has no matching column in the exported table.

Right now `strQurey` and `PrintObj` are static fields on the page class, so they live once per application domain, not once per user or page instance. When two people search or print at the same time, the last writer wins, and `GetPrintObj` can hand one user another's print object. I want the query string to belong to the page's lifetime. A ViewState-backed property does that and still survives postbacks, with a null-safe getter that falls back to `String.Empty` so existing callers keep behaving the same. `PrintObj` is read from a static page method, and static WebMethods have no page instance or ViewState. So I'm backing it with the session through `HttpContext.Current.Session` and marking the WebMethod with `EnableSession = true`; without that flag, Session is probably null inside the call.

Separately, the export loop formats `BoundFieldEx` columns and writes `r[boundfield.HeaderText]` even when `targetDt` has no such column, which throws. I'm adding a `Columns.Contains` check first. Tests should cover two sessions holding different print objects, a query surviving a postback, and export running cleanly with a formatted column missing from the target table.